On the purchase slip detail list, the per-slip and per-store closing sums for quantity, cost amount and selling amount come out missing or wrong. Each slip should print its own totals, and each store's closing line should show the sum of that store's slips, starting fresh for every store.

Today the GrpHead.Format handler ends without touching the running totals. No handler fills the slip footer (GrpFDENP) or the store footer (GroupFooter1). The mdecSUM_D_* values are probably accumulated per detail elsewhere, but nothing copies them to lblSUM_D_KOSU, lblSUM_D_DKEIN or lblSUM_D_UKEIN. Nothing rolls them into mdecSUM_T_*, and nothing shows the T totals in the store footer. So the labels stay blank or stale, and store totals would carry over across stores.

I'll reset the three T sums in GrpHead.Format, because the store group begins there. In the GrpFDENP format event I'll print the D sums and add them to the T sums. GroupFooter1's format event then prints the T sums. Adding in the slip footer rather than per detail avoids counting twice. I still need to check that the D sums are reset at each slip header, or every slip will carry the ones before it. A test should run two stores with several slips each and pin down each slip's printed totals and each store's closing totals, with the second store not including the first.